In BasePickupableObjectController, the destroy handler casts its argument to a local with the cryptic name `spo`, and the pickup-controller lookup stores its result in a temporary only to return it. Rename and simplify both so the code is easier to read, with behavior unchanged.

OnDestroyPickupableObject casts the incoming object to BasePickupableObjectController and compares it with this. If it matches, it calls RemoveFromGame. The local is called `spo`, which reads like an abbreviation of some other class name and says nothing to a reader of this base class. I'll rename it to pickupableObject. The cast and the reference comparison stay exactly as they are, so the method keeps its current behavior, including when a non-matching object comes in. FindPickupController fetches the BasePickupController component into a temporary and then returns it. Returning the GetComponent call directly says the same thing in fewer lines.

Both locals are private to their methods, and the signatures stay virtual and protected. Overrides and callers such as OnTriggerEnter need nothing changed. Because this is a pure cleanup, there is no new behavior to test. It is enough that existing pickup and destroy flows still work and the project compiles.